Prescribing a single general unit by name for one side fails with an exception when the hearing-instrument prescription result holds more than one general unit with that name. Instead of failing, it should return one of those units, the last matching one. A missing unit should still raise an error.

Right now the prescriber requests one unit by name, then picks it from sideHaProdRegsResult.HIProdRegs.GeneralUnits with Single on a name match. Single throws both when nothing matches and when more than one unit matches. The comment above it only talks about the no-match case, so the duplicate case was probably not expected. Since I pass only unitName in the request, several entries with that name probably mean repeated or layered results for the same unit. Throwing there breaks the whole side assignment.

I'll switch to Last with the same predicate. It still throws when nothing matches, so the comment stays true once its wording says Last. When there are duplicates it picks the final one, which I take to be the most recent. First would also avoid the exception, but it would pick the earliest entry. The locator rewrite that follows uses unitName and the assigned unit's prod regs, and it needs no change. A test should check that two same-named units in the result give the last one, that its prod regs get the HiProdRegsLocator for the right side, and that an absent name still throws.